Rescheduling an already-blocked number, by calling ManageBlockedNumber again with a new start and end time, has no test coverage. We want a test showing that the stored schedule is updated, that no duplicate entry appears, and that the subscriber keeps exactly one matching incoming call-screen list.

The existing test blocks 501234567 for subscriber 501, activates it with ActivateNumber, asserts that list.Active is true, and then unblocks and checks that everything is cleared. Nothing checks what happens when the same number is submitted again through ManageBlockedNumber with a different window. That is the case where a second blacklist row or a stale or duplicate key in subscriber.CallScreenLists is likely to slip in. I will reuse the existing blocked request and give it a new CallScreenBlackList with StartTime "08:00" and EndTime "17:00" for the same number and country code 966.

After the call, GetAllBlacklist must return exactly one item, which I check with Single(). Its StartTime must be "08:00". The call-screen keys must be exactly "Incoming_blackList_" plus that item's Id. This pins down that the record is updated in place and that the list key tracks its id. The existing unblock assertions then confirm that the rescheduled entry still cleans up fully. If the service currently inserts instead of updating, this test should expose it, and the service itself would need a look.